The tests' Scene helper has a reflection routine that sets a component's serialized field, private or declared on a base class, the way a scene file would. A runnable example program and new part tests need the same ability. They should not copy it or reach into the test helper for it. Field-setting should live in one shared place that the example and all tests use. Scene should keep only its own jobs, building labels and restarting the culture.

Today Scene.Set walks from the target's type up through BaseType. At each level it looks for the named field with Instance, NonPublic, Public and DeclaredOnly. It sets the first match and throws ArgumentException with the field name if none is found. Scene uses it for TextLocalizer's m_textCode and for TextMeshLocalizer's _textCode and _originalFont. The example program has to set fields on tooltips, gates and the interaction canvas the same way, so the routine cannot stay private to the test helper. Copying it would let the two drift. I also don't want the example to depend on a class whose whole purpose is test setup, with Restart and the label builders.

So I am moving the routine unchanged into its own small static class, Engine, which both projects can compile in. Scene calls Engine.Set instead. Its System using goes away, since ArgumentException no longer appears there, but it keeps System.Reflection for Restart. The walk up the base chain still matters, because some serialized fields are declared on base classes. DeclaredOnly keeps each step limited to the type at hand. The existing localizer tests should pass unchanged. The new part tests exercise Engine.Set directly on private fields like _tooltip and _backButton. If a name is misspelled, the throw should still name the missing field.